The CC-e, cancellation, inutilização and "sem assinatura" revalidation routines in the Utils partial class are hard to read and maintain. Locals carry numbered names like idArq2, idArq3, BipAlerta3, ano2 and mes_Ant3. A variable named as if it held a month actually holds the day. One result flag is set in many branches and returned at the bottom. I'd like these methods tidied so the names say what the values are and each branch exits directly. Behaviour must stay exactly the same: the same files read and deleted, the same log messages, the same return values.

processaXMLCCE builds the sequence-aware key from idArq with the pattern "[0-9]*[-][0-9]{1,2}" and stores it in idArq2. If the "-ret-env-cce.xml" response exists, it processes the event status. Otherwise it derives a bare key with "[0-9]*" into idArq3 and looks for a ".err" file under that key, then under idArq2. Every branch assigns a shared bool result, some return it mid-method and the tail returns it once more. It works, but the reader has to trace result through three exits. The numbered names hide that idArq2 is "key plus sequence" and idArq3 is "plain key".

The fix is naming and control flow only. I rename idArq2 to idArqSequencia and idArq3 to chave. I inline the one-use pattern strings. Each assignment to result becomes a direct return, and the result variable and its leftover returns go away. I considered keeping the single-exit shape. The method already returns early inside the first if, so mixing the two styles is the worst of both. Direct returns make each outcome obvious. The catch stays, and so does the trailing return false after it, which is still needed because the try falls through to it on an exception.

Renames inside nested scopes are the main risk. The inner catch that logs "processaXMLCCE() -> " already uses e, and I want the outer catch to use e as well. I need to confirm the inner catch is a sibling scope and not enclosing, or the compiler rejects the duplicate name. The same goes for reusing BipAlerta in the two .err branches: they are separate if/else blocks, so that is legal. The same kind of catch rename, e2 to e, applies to processaXMLPedCan and processaXMLPeInut. There the log text stays unchanged.

In revalidarXmlsSemAssinatura the date parsing is the misleading part. The value 1 stored in mes_Ant is passed as the day argument of DateTime, while mes_Ant2 is the previous month. I rename these to dia and mes_Ant. The cancelled-date block repeats the same logic with suffix-2 names, so it uses the same plain names. Both blocks live in separate if bodies, so redeclaring ano, mes_Atual, dia, hora, minutos and segundos is fine. I must keep the January rollover intact: the previous month becomes 12 and the year decrements. The pre-assignment of emp to null is pointless, so it becomes a single declaration.

There are two file-scanning loops. One copies listNomeArq(pasta) into an array first. The array is only iterated, so I foreach over the list directly. The loop variable named File shadows the System.IO.File type name, and both File and File2 become nomeArq. nfeRetorno2 becomes nfeRetorno, but I should check that no outer nfeRetorno exists in that method before reusing the name.

No behaviour should change, so tests should pin down the existing outcomes. For processaXMLCCE: with a ret-env-cce.xml carrying cStat 135 it returns true and deletes both files. With no event cStat and a cStat of 103 or 105 it returns true, and with any other cStat it returns false. A .err under the plain key, and one under the sequence key, each return true. With no files it returns false. For the date logic, a January dhRecbto should yield a previous-month date of December of the prior year, with day 1.